Every message send leaves its response handler attached to ResponseReceived, whether the send throws, times out or succeeds. Over a long session the handlers pile up and every later response still reaches them. Each send's handler should be detached once that send is finished.

Right now the send path hooks EventSubscriber onto ResponseReceived to complete messageTask, then races that task against timeout.Task with Task.WhenAny. Nothing on the paths I'm touching removes the handler afterwards. The catch block either returns false on cancellation or logs the error, and the normal path goes on to the Unregister race check. So each call probably leaves one stale subscriber behind. That costs memory, and a late response can be fed into a completion source that nobody awaits any more.

I'll detach in two places. The first is at the top of the catch, ahead of the early cancellation return, so that return can't skip it. The second is right after WhenAny, so it runs whether the acknowledgement or the timeout won. A try/finally around the whole method would also work, but explicit removal at these exits keeps the handler off before any later result handling. I still need to check that no other return between the subscribe and the wait is left uncovered. A test should send several messages, including ones that time out and ones that throw, and then check that a later response reaches only the current send's handler, or that the subscriber count goes back to its starting value.